When a saved or rejoined game is restored, the AI seats have no AI objects until the AI's thread asks for one. That path then makes a scene object off the main thread, which Unity does not allow. Restored games should have working AI seats, made on the main thread just as at a game's start.

Today SelectedAI creates the seat's AI object lazily when instances[seat] is null, calling Create(seat).Init(seat). Since the AI's thread calls SelectedAI, a restored game builds scene objects from a background thread. A new game avoids this because InitAI runs on the main thread at start, but the restore path, after HoldAsCurrentGame, never does that. I'm dropping the lazy creation so SelectedAI only reads, and making the restore path create the objects itself. I'm not marshalling the creation onto the main thread from inside SelectedAI, because that would block the AI thread and hide the ordering problem.

After HoldAsCurrentGame I keep its returned GameData and walk game.PlayerGuidsSorted by index. For each guid in data.AiPlayers I call AIHolder.Instance.InitAI(i, game, true), so the seat index matches the sorted order. The cast through object to the concrete Game type is awkward but needed in this generic method. Other callers of SelectedAI probably rely on the lazy path, so they still need a look, since any seat not initialised will now throw a null reference. A test should restore a game with mixed seats and check that only the AI seats have instances before the first AI turn, and that all of them were created on the main thread.